Importing an XML file written by Text Export fails as a whole when one record holds a value its column's type refuses, such as a price that is not a number. The good records should still be stored, and the bad record reported as a bad line.

Right now the XML branch reads the title line and body into a DataSet with plain ReadXml. That honours the schema the export writes inline, so each column gets its typed data type. A value like "abc" in UnitPrice cannot be converted, and ReadXml throws while loading. The catch only handles XmlException, so this error probably escapes or aborts the import. Either way, no record gets stored and no single line is named. I want XmlReadMode.InferSchema instead. It passes over the inline schema and infers string columns, so every row loads as text. The bad value then reaches the same per-line checks the tab-separated path uses, and those report it as a bad line.

I'm not checking the values inside the read step, because that would duplicate what the line checks already do. The comment needs rewording to say why the schema is skipped. A test should export 601 and 602, change 601's price to "abc" and 602's to 777, then import. It should check that 601 is reported and the prices end as 601=100 and 602=777. The export steps can move into a shared helper so the existing round-trip test reuses them.